The game-over dialog decides whether replay and home show an interstitial ad using only the first showing's close-button flag. The dialog is built once and reused, so after that first showing the ad choice can be wrong, either skipping the ad or showing it when it should not. Every showing should follow its own flag: no ad when the player closed, an ad otherwise.

ShowGameOverDialog creates _gameOverDialog only when it is null and wires the button handlers inside that block. The replayBtn and homeBtn lambdas capture the isClickCloseBtn parameter, so they keep the value from the first call. Later calls only refresh the contents and never re-register handlers. As a result, a later showing with a different flag still uses the stale one when deciding to call AdManager.ShowDialog.

I'll store the flag in a field, _gameOver_isClickCloseBtn, set it at the very top of ShowGameOverDialog, and have both lambdas read the field. I could instead remove and re-add the handlers on every call. That is more churn, and if a removal were missed the handlers would stack. The field matches how the class already keeps per-showing state such as _gameOver_jljeCnt. It need not be set before the null check, since the lambdas read it only on a click, so the first showing sees it either way. Other handlers in that block may capture parameters in the same way and are probably worth a look. A test should call ShowGameOverDialog with true and then false on the same dialog, click homeBtn each time, and check that an interstitial appears only when the flag is false.